In the data source smart panel's advanced connection properties, resetting a property whose default is null throws an exception instead of clearing it. Edits also write the entry under the property's display name, not its real connection-string key, so the string can end up wrong.

When a property value changes, the handler calls descriptor.GetValue(this).ToString(). The comment there admits it assumes a non-null value, but resetting a property to a null default gives null, and ToString throws. A null-conditional call fixes this. A null value then compares equal to a null builtInPropertyDescriptorValue, which is the case when no built-in descriptor matches or its value is null. The equality branch then removes the entry, which is the right result for a reset to default. If the built-in value is not null, a null value falls to UpdateKey with null, and I still need to check what UpdateKey does with that.

The second issue is the key. RemoveKey and UpdateKey receive descriptor.DisplayName. But the method already has a key variable in the part between the value lookup and the comparison, probably the actual connection-string key for the property. The display name can differ from that key, so an edit may add a second entry instead of replacing the real one. I'll pass key to both calls. The lookup against GetAdvancedProperties still matches on DisplayName, and that stays as it is. Tests should cover three cases: resetting a null-default property does not throw and removes its entry; setting a value equal to the built-in value removes the entry; and editing a property whose display name differs from its key updates the existing key instead of adding a new one.